When the player uses Energize twice so the boost stacks, the speed it hands back when the boost runs out is wrong. The player keeps an inflated speed, and the turns no longer alternate fairly afterwards. The enemy's copy of the skill has the same reset bug, and it can also shut itself down while its boost is still running. Once a stacked boost ends, each side should get exactly its own original speed back.

In PZSkillEnergize the speed is multiplied by SPEED_MULTI on each stack. When the duration hits zero, the player path calls EnergizeResetForPlayer with 1/value times stackUps, and the enemy path does the same through EnergizeResetForEnemy. With one stack that is the right inverse. With a value of 2 and two stacks it gives 1.0, which undoes nothing. Stacked multipliers compound, so the reset has to be 1 over value to the power stackUps. I will use Mathf.Pow in both places and keep the comment's example correct: value 2 with two stacks gives 0.25. On the enemy side, the orb check deactivates the skill as soon as specialGems is empty, even while EffectDuration is still positive. That means the boost is never taken back. It should deactivate only when there are no orbs and no boost is running, and the place where the duration expires also needs to deactivate when no orbs are left. I also want the SkillApply duration assignment limited to the player owner. The enemy duration is probably set elsewhere, which still needs a look.

The test gives the player monster skill 23 and starts the scheduler with equal speeds of 10 and 10. It triggers the skill twice and checks that stackUps reaches 1 and then 2. It then fires two PLAYER_TURN_END updates and expects stackUps to drop back to 0. Finally it asserts that exactly 3 of the next 6 turns belong to the player, which shows that the original speed is fully restored.